In our job tests, the helpers that drive the host by reflection behave inconsistently. A full run through Main shows the host's own exception when something breaks, but follow-up actions through Act, and reading the saved hero, show a generic reflection wrapper instead, which hides the real failure. The capture-console-and-check-for-missed-clicks logic is also written out twice. The helpers should all report the host's real exceptions and share one output-capture path, so failures are readable and the checks stay in step.

Right now Play and Then each save Console.Out, swap in a StringWriter, run the host, restore the console in a finally, assert the output lacks "[Host] no active button", and return the text. The only real difference is what runs inside the try. Play invokes Main with BindingFlags.DoNotWrapExceptions and appends "--data" and Engine.DataPath to the args. Then loops over its actions and invokes Act through the plain Invoke(null, object[]) overload, which wraps anything Act throws in a TargetInvocationException. Saved uses the same plain overload for SavedHero. So a failure inside Act or SavedHero surfaces as a wrapper while the same failure inside Main surfaces directly. That is the inconsistency, and it comes from copying the block rather than sharing it.

I want one reflective call helper that looks up a non-public static method on host and always passes DoNotWrapExceptions, plus one capture helper that takes an Action, does the console swap and restore, runs the no-missed-click assertion, and returns the text. Play, Then and Saved then become one-liners built on these. I considered just adding the flag to Then's call in place, but that keeps two copies of the capture block that could drift again. One detail matters for Main: the helper takes params object[], so the string array has to be cast to object or it would be spread out as separate arguments instead of passed as Main's single parameter.

The console is still restored in a finally, so a throwing action cannot leave output redirected. The missed-click assertion only runs when the action returns normally, as before. A useful test is an action that makes Act throw, checking that the host's own exception type reaches the test unwrapped.